Saving a contract from this list form clears or corrupts its customer search columns (customer name, address, customer group). They are filled from the currency lookup, which has no such fields. Saving should keep the row's existing customer search values instead of overwriting them.

When the save routine fills saveDataRow, it takes Ten_Kh_Search, Dia_Chi_Search and Ma_Nh_Search from txtMa_Nt.GetFieldData. txtMa_Nt is the currency lookup. It supplies Ma_Nt_Search and Ten_Nt_Search, which are correct, but it has no customer fields. So these three assignments probably write null or empty values over whatever the row already held. It looks like a copy-paste slip from the currency lines just above. The obvious fix would be to read the values from a customer lookup, but this form has none: txtMa_Kh is the contract's own number, not a customer picker.

My fix is to stop assigning those three columns here, so the row keeps its current values. I'll leave a short comment so nobody puts the assignments back. Whether any other code fills these columns when a row is first created still needs a look. A test should open an existing contract that has customer search data, save it, and check that Ten_Kh_Search, Dia_Chi_Search and Ma_Nh_Search are unchanged while the currency search columns still update.